In GameScene, the Wait and Hold helpers each contain their own copy of the loop that steps the engine for a number of frames derived from a duration in seconds. Only the button state differs. Fold these into one shared frame-stepping path so the duration-to-frames logic lives in one place, with no change in behaviour.

Wait and Hold each loop Math.Round(seconds / FrameTime) times and call Frame. Wait passes false and Hold passes true. Hold also sets mouse to the given screen pixel before the loop and runs one extra Frame(false) afterwards to let go. The frame count is computed separately in each, so a change to the rounding or to how FrameTime is applied would have to be made twice and could drift. I'll add a private helper that takes the seconds and the pressed flag and holds the loop, then have both public methods call it.

I'm not adding a public "press for duration" method, because no caller seems to need one. Keeping the helper private leaves the public surface as it is. The helper keeps the bound exactly as it is, recomputed on each iteration, so frame counts stay identical, including zero frames for very short durations. Hold must still set mouse first and still send the final release frame. A test should check that Wait and Hold step the same number of frames as before, and that Hold ends with the button released.